Stopping a Dralelia calculation only halts the case currently running; the cases in Compute that have not started yet still run. Also, when Compute throws, the failure is only logged, so callers see nothing in their errors list. Stop should end the whole run, and failures should reach the caller.

Right now the stop method only sets StopCalculation on _currentCalculation, and its comment says plainly that cases not yet started still run. Compute always runs the no-wave case and adds seismic and wave cases when they are switched on. So a stop during the first case lets the later ones start anyway. I want a run-level _calculationStopped flag. The stop method sets it whether or not a case is active, and Compute clears it at the start, right after it replaces ComputedResult, so a stop from an earlier run does not carry over. The sequence of cases then has to check this flag before each case starts. I still need to confirm that every case start point does this check.

The catch block only logs today. I will also add exception.Message to errors, with a null-conditional because callers may pass null. Tests should cover three things: a stop during the first case means no later case runs, a fresh Compute after a stop runs normally, and a thrown exception puts its message in errors.